Code in the newer client forms needs three things from the base object class that it lacks today. First, writing "this link points to that object" as a criterion is verbose; a plain comparison such as X.sipPost == post should build the equality (or, with !=, inequality) criterion. Existing null checks written as null == obj must still compare references and return a bool. Second, there should be a system step that exposes an object's state by name, such as Modified. Third, there should be a fetch that takes the isolation level first and a flag asking for a fresh read of stored values.

Today a criterion on a link is built by hand as new Criterion(path, new BaseObjectOperand(obj)), and the new forms do this everywhere. The class that holds the Fetch overloads can declare operator ==(Path, BaseObject) and !=, because one operand is its own type. These return a Criterion with CriterionOperator.Equal or NotEqual, so criteria.Add(X.sipPost == post) reads naturally. Whether a StepString such as sipPost turns into a Path on its own still needs a check. The risk is the literal null. In null == obj, null converts to Path, so overload resolution would pick the new operator and return a Criterion instead of a bool. That would quietly break every existing reference check written that way. I avoid that with a sealed nested NullPath that derives from Path and has a private constructor, plus ==/!= overloads on (NullPath, BaseObject) that use ReferenceEquals. NullPath is more specific than Path, so the literal null chooses it, and no instance can ever be made. I prefer this to an instance-style helper method because the comparison syntax is what the forms are written against. obj == null is unaffected, since BaseObject is not a Path.

Next, SSProperties is a SystemStepString built from SystemStepString.PropertiesName, next to SSObjectType. I need to confirm that constant exists and that the evaluator resolves a following step such as Modified to IsModified(). The new Fetch(IsolationLevel, bool forUpdate) only forwards to Fetch(forUpdate, false, isolationLevel). forUpdate means a refetch, not a row lock, since the read runs in its own transaction, and the doc comment says so.

Tests should check that path == obj gives a Criterion with Equal and a BaseObjectOperand, and that != gives NotEqual. null == obj must return true for a null reference and false otherwise, with null != obj the opposite. Fetch(level, true) should behave like Fetch(true, false, level). I should also check that the build does not fail on new operator warnings or ambiguities such as null == null.